The field that holds the parent window handle sent in the browser launch arguments is named SendCurrentProcessID. It actually carries a window handle, not a process ID, so the name misleads readers and risks misuse. It should be renamed to match its contents, with no change in behaviour.

Today SendCurrentProcessID stays empty unless the OpenBrowser overload that takes a handle is called. That overload stores Handle.ToInt32().ToString() in it. OpenBrowser then appends a parent tag with that value whenever the field is non-empty. The doc comment above the field already describes a parent tag set from a handle, so the name is the only thing out of step. Someone reading sendArgs could easily think a PID goes into the parent tag. I'm renaming the field to ParentWindowHandle and touching only its three uses.

The ToInt32 overflow caveat for 64-bit handles stays as it is. This is a rename, not a fix. The field is private, so nothing outside this class should need updating, though a project-wide search is still worth running. The kakao file's ggToken-to-kkToken rename is the same kind of tidy-up. Tests should pin down that the sendArgs string is unchanged: no parent tag without a handle, and the parent tag containing the handle's integer value when one is given.